In the tutorial's second battle, tapping the USE_YOUR_ESSENCE hint bubble closes it and nothing else happens. The player gets no guidance toward the essence upgrade that is meant to move the tutorial on. Tapping that hint should bring up the essence upgrade guidance.

Today the press handler in TutorialBubbleManager closes the pressed bubble. It shows the next bubble unless the bubble is set to close on click. When the pressed bubble is listed in m_NextStepBubbles, it also advances the tutorial through TutorialManager.NextStep. USE_YOUR_ESSENCE is probably not in that list, because the step should move on only after the upgrade is done, not when the hint is read. So a press on it ends with the bubble closed and nothing guiding the player. I'll add a case after the next-step check: when the pressed index is USE_YOUR_ESSENCE, dispatch EGlobalEvent.OnUpgradeTutorial with true through the EventManager. The HUD can then lift the tank above its blocker and put the tap finger on it. I'm keeping this as an else branch so that a bubble listed as a next-step bubble still just advances.

The listener that shows the finger still needs a look, to confirm it handles this payload. The battle controller's tutorial listeners also have to unregister when the controller is destroyed, so that the second battle's events don't reach a destroyed controller from the first. A test should play into the second battle, tap the essence bubble, and check that the finger sits on the tank. It should then check that the upgrade moves the step past STEP_STAGE_02_ESSENCE.